BlockComparer is harder to read than it needs to be. A few spots store a result in a throwaway local with a meaningless name such as `flag` or `num`, then return it or test it on the very next line. This hides what the value means. The extension-memory check in the incompatible-struct path should carry a name that says what it tests. The member comparison helpers should return their conditions directly. Behavior must not change in any way: the same compatibility decisions, the same session updates and the same return values.

Three helpers do their work through throwaway locals: ComparePlainMember, CompareMultiInstance and the member comparer that checks Evtalinbility, Section, TComOffset and TComBitOffset. Each one builds a long chain of equality tests joined with &&, stores the result in `num` or `flag`, and returns that local on the next line. The path where timeStampCompareResult equals TimeStampCompareResult.IncompatibleStruct does something similar. It fetches an ExtensionMemoryManager from the declaration's storage manager and computes whether that manager exists and is either activated or has an activated child. It stores the answer in `flag` and then branches on `!flag` to mark the session incompatible and return false. The names say nothing, and a reader has to look at the expression to learn what is being tested.

In the extension-memory case the local is worth keeping, because a named boolean documents the intent better than inlining the null check and the two property tests into the if condition. So I rename it to hasActivatedExtension. The three comparison helpers gain nothing from a local, since the value is returned right away, so there I return the expression directly. The multi-instance helper still needs offset and offset2 to hold the two MultiInstanceOffset values. I leave those as they are, because they keep the Classic, Retain and Volatile comparisons short.

The main risk is changing meaning by accident. The && chains keep their operand order, so short-circuiting and evaluation order stay the same. The null check on extensionMemoryManager still comes before IsActivated and HasActivatedChild are read. The early-return guards before each comparison stay untouched. Nothing outside these methods refers to these locals, so no other code needs to change.

Existing tests of the comparer should pass without any edits. If coverage is thin, I would pin down a few cases. An incompatible struct with no extension manager, or with one that is neither activated nor has an activated child, should call SetCompatible(rID, false) and return false. Each helper should return false when any single compared field differs, and true when all the fields match.